The defense chest button in the builder overlay flickers when the player has enough of the chest resource: it turns on one update and off the next, over and over. It should stay visible while the resource meets the chest cost and stay hidden otherwise. Separately, acknowledging a suggested game feed throws when no matching quest is found, so the suggestion is never cleared and may keep coming back. Both should work reliably.

The visibility check for DefenseChestButton runs when the UsePrototypeBattle pref is non-zero. It activates the button if the resource amount from GetResourceAmount is at least ProtoGlobals.DefenseChestCost and the button is inactive. The else-if, though, only asks whether the button is active. So once the button is on and the player can still afford the chest, the first branch fails because the button is already active, and the else-if hides it. The next pass shows it again. I'll compute the affordability result once into a local, hasChestResource, and use it in both branches. The button then hides only when the player cannot afford the chest. A test should pin down that the button stays active over repeated updates while the amount is at or above the cost, and that it deactivates as soon as the amount drops below.

In the feed acknowledgement path, the comment says the entry is removed from the queue whether or not it was filed. Yet protoIds.Add(quest.Id) dereferences quest even when it is null. I'll fall back to feeds[0] in that case. This probably assumes feeds holds proto ids and that the null case comes from the first entry, so I still need to check how feeds and quest relate, and that feeds is non-empty there. A test should cover acknowledging a feed whose quest lookup returns null without throwing.